The log collection helpers are hard to read because many locals and parameters have names that say nothing: `str` in several places, `dt`, `dt1` and `dt2` for dates, and a loop variable that may be either a folder or a file. A few names also contain misspellings or no longer match what the method does. I want these names to describe what they hold, so the date-range and file-gathering code can be reviewed safely. Behaviour must not change at all: same files picked, same dates parsed, same log level read.

Today `IsMatchDate` takes a parameter called `str`. It pulls a date out of it into a string called `dt` and parses that into `dt1`. Three names, and none says which is the file name, which is the matched text and which is the parsed date. The comments already talk about "the file date", so I rename the three to `fileName`, `dateText` and `fileDate`. Nothing else in the method changes. The regex stays, the "yyyy-M-d" format and current culture stay, and the check still compares against `dtStart.Date` at the lower end and `dtEnd` at the upper end.

The same vague `str` shows up elsewhere. In `CopyPartLogDir` it iterates `dic.Keys` and is passed as the merge key to `InterceptLogFile`, so `key` is the right name. In `GetAimFiles` it is each listed entry, and the code checks `Directory.Exists` on it before either recursing or copying it, so it is not always a file. I call it `entry` rather than `file` so the name does not mislead. In `getLogLevel` it holds the raw `LogLevel` setting, so I call it `level`. In `DateTimeJs2Csharp` the temporary `dt2` adds nothing, so I return the converted value directly. The UTC epoch start and the `ToLocalTime` call stay exactly as they are.

I keep the scope to local and private names on purpose. `getLogLevel` is public and its casing is unusual, but renaming it would touch every caller. That is a separate decision, so I leave its signature alone. The `dt` parameter of `GetAimFiles` and the epoch local `dt` in `DateTimeJs2Csharp` also keep their names. They are short but unambiguous in context, and renaming `GetAimFiles`'s parameter would spread the change through its recursive calls for little gain. In `GetAimFiles`, `entry` does not collide with `dt`, `dic`, `tmpPath` or `strKey`. `IsMatchDate` is private, so no named-argument call sites outside this file can break.

Some related renames belong with this one. The static field `strLogStrat` is misspelled, and it and `strLogEnd` hold `DateTime` values, not strings, so they become `logStart` and `logEnd` at every use. The call `ICCSubscirbeSvr` is misspelled. Correcting it at the call site only works if the method's definition is renamed too, and probably nothing else refers to the old spelling, but I still need to check. The private `DeleteDirectory` does not remove directories; it deletes log files older than a date and recurses into subfolders. So it becomes `DeleteLogFiles`, and its loop variable `li` becomes `subDirectory`. Smaller cleanups go with these: `sDt` becomes `message` in the collection window, and `tempstr` is inlined where the form body is built.

The main risk with renames is missing an occurrence, so the compiler is my first check. I also need to confirm that no reflection, binding or resource references any of the renamed private members or fields by string. Since these are statics and privates, that is unlikely, but I will search for it. I must also make sure every renamed spot keeps exactly the expression it had before, including the `Path.GetFileName(entry)` inside the numbered destination path and the key handed to `InterceptLogFile`.

Tests should confirm that behaviour is unchanged. `IsMatchDate` should still accept "2015-1-12" and "2015-01-12". A file dated on `dtStart`'s day should still fall in range, and an impossible date should still throw `FormatException`. `DateTimeJs2Csharp` should return the same local time for a given millisecond value. `getLogLevel` should still return -1 when the setting is empty. A `GetAimFiles` run over nested folders should still number the copies and fill the dictionary the same way.